In the generated deserializers under MivaNia.Messages, the local that holds the byte just read from the stream is named `b`. It is used as the end-of-stream sentinel, as the switch subject, and as the first byte of the key. That terse name makes these read loops harder to follow. Rename it to something that says it is the key's first byte, and keep behavior identical.

Each Deserialize loop reads one byte with stream.ReadByte(). It breaks on -1 and switches on the value, so known single-byte keys like 10 (field 1, length-delimited) or 8 (field 1, varint) take a fast path. The default branch casts the same byte back and hands it to ProtocolParser.ReadKey to decode the full key. It then throws InvalidDataException on field 0 or skips the unknown field. The name `b` hides the fact that this byte is the leading byte of a field key rather than payload data. Calling it keyByte makes all three uses read correctly.

This is a pure rename. The -1 check, the case labels, the merge into instance.player and the skip path all stay as they are. Because the deserializers share this loop shape, I am applying the same rename across the sibling message classes for consistency. Nothing new needs testing. Existing round-trip tests, including unknown-field skipping and the field-0 error, should keep passing unchanged.